After restarting a game (Game → Restart, F2), the background music comes back at a different volume than the game started with. It should play at the same reduced level, 0.2, both at the start of a game and after any restart. As it is, the music's loudness depends on how many times the player has restarted, which is jarring and inconsistent. I want the volume to stay steady across restarts, with a test that guards it.

In MP3Streaming, opening a tune runs Al.alGenSources(1, out source), checks for errors and closes the stream. Nothing at that point sets a gain on the new source. A restart stops the music, and that makes the streamer create its OpenAL source again. So whatever gain the first source carried is lost, and the new one probably starts at OpenAL's default. Wherever the 0.2 level is applied today, it probably reaches only the first source and not the ones created after it.

I could make the restart path, or whoever stops and restarts the music, re-apply the gain afterward. That spreads the rule across callers, and any future path that recreates the source would miss it. The simpler fix is to set AL_GAIN to 0.2f on the source right after alGenSources, followed by the same check() call the neighbouring lines use. Then every source is born at the right level, however it came to be created. Any other place that currently sets the gain should be checked so the two don't fight, but that still needs a look.

The test should prove two things: the gain is 0.2 at the start, and it is unchanged once a restart has fully replaced the playback thread. I need a real tune in the Music folder, so the test writes ten seconds of silent MPEG-1 Layer III frames. It starts a new game and records the music's PlayThread and the streamer's gain. Then it clicks Restart and waits until the old thread has died and playing() is true again before reading the gain a second time. To read the gain, the test calls alGetSourcef from libopenal.so.1 on the private source field. That needs System.Threading for the Thread type. The test stops the program and deletes the file before asserting, so a failure leaves nothing behind.